When an input image path is passed to the host, it first allocates and clears a default 400×300 white surface, then throws that work away and builds a second surface sized to the image. Only one surface should be created and drawn.

Right now the host always creates a 400 by 300 `Surface` and clears it to white through a `Graphics` on its aliased bitmap. Then, if an input argument was found, it loads the `Bitmap`, reassigns `source` to a new surface sized to the image, and draws into that. With an input, the first surface and its clear are wasted. The original surface is dropped without being disposed, which probably matters for a large native buffer.

I plan to load the image up front when `input` is non-null. I size `source` from it, or fall back to 400 by 300, and use one `Graphics` block that either clears to white or draws the image into `source.Bounds`. This removes the duplicate allocation. Plain reassignment, or disposing the old surface, would still do the pointless work. Behaviour without an input stays the same. The `Bitmap` itself still isn't disposed here, which is worth a look. A test should check that the surface dimensions match the input image, and that the 400 by 300 white default is used when there is no input.